Several generated parameter definitions tag their memory offset with an address attribute that does not fit them. Bit-field settings at 637, 638 and 641 are marked as communication-object addresses, the oscillator settings at 484, 485 and 488 as "first", and the object-value settings at 389 as "null". All of them are ordinary parameter-memory entries. Any code that treats these attributes specially will probably read or write the wrong byte, or handle entries that share a byte differently. Every one of these parameters should be declared as a plain offset with no special attribute.

Each parameter class calls Initialize with the offset first and an AddressAttribute second, followed by what look like bitlength, mask, position and default, then the type, the variable object and the label key. In this file every affected entry passes AddressAttribute.C_CommObject. The comments treat these entries as plain bit positions inside a byte: mask 64 with position 6 under 637, mask 8 with position 3 under 638, and so on. Nothing in the comments suggests the offsets point into a communication-object table. The sibling files have the same mismatch with AddressAttribute.First on 484, 485 and 488 and AddressAttribute.Null on 389.

The cause is probably that the attribute value was carried over by whatever produced these definitions, not chosen for each entry. If the address resolver adjusts or redirects an offset based on C_CommObject or First, these bit-fields end up outside the byte the comments describe. I still need to look at how the resolver and the writer use the attribute, so I can confirm which code paths change once the attribute becomes neutral. I also need to check that the enum has a plain member, AddressAttribute.None. If it does not, the enum needs one.

I considered two other fixes. One is to special-case these parameters in the resolver. The other is to shift the numeric offsets so they cancel out whatever the attribute does. Both keep a wrong declaration and move the knowledge somewhere else, and the offset shift would break the comments, which quote 637, 638 and 641 directly. The attribute is declared per parameter, so I correct it at each declaration. I touch only the second argument. Offsets, masks, positions, defaults, types and labels all stay as they are.

The shared bytes matter most. Address 637 carries bits 5, 6 and 7 here. Address 638 carries bits 0 through 6. Two entries at 641 both use mask 1 at position 0, and the comment says they read and write the same bit. A third entry at 641 uses mask 3 at position 0, which covers more than one bit. If only some entries sharing a byte changed attribute, siblings could resolve to different bytes. A read-modify-write on one could then miss the other, and the mutually exclusive pairs under 488 could both show or neither show. So every entry in these groups changes together, including the ones in the other files and any others in the project that share these offsets. I need to search for them.

A test should build each affected parameter and assert that its resolved address equals the literal offset, with no attribute-driven adjustment. It should also check that all entries declared at 637, 638, 641, 484, 485, 488 and 389 resolve to the same byte as their siblings. For the single-bit entries, writing one field should leave the neighbouring bits in that byte unchanged, which confirms that mask and position still agree after the attribute stops affecting the address.